Two problems in the person-status controller. When no query string is given, the default period string depends on the server culture's short date format, so it can fail to parse on some locales. Also, validation failures reported by the service when saving a person status are ignored, and the client gets a success response.

With an empty query string, the action builds a default period from today up to December 31 using ToShortDateString, joined with "-", and passes it to ParsePeriodString. That output depends on the culture. Some formats contain dashes themselves, and the parser probably expects one fixed layout, so the default can break depending on where the server runs. I'll format both dates explicitly as "yyyy-MM-dd", joined with "-" as before. I still need to confirm that ParsePeriodString accepts that shape even though the separator also appears inside each date.

In the save action, local validation is checked first. Then SavePersStatus is called and its result is thrown away, so any ValidationInfos the service adds on the server side never reach the caller. I'll take the returned object and, if it has ValidationInfos, return BadRequest with the texts joined by "</br>", the same as the local check does. A sibling controller is getting similar handling for failed saves. Tests should cover the default period under a non-invariant culture and a service-side validation error producing a 400.